When a scorer picks the number of sets for a lite match (4 or 5 fixed youth sets, or 2 or 3 winning sets for recreational play), the choice is lost if the app restarts before the match is saved some other way. The reloaded match then scores with the wrong format. The chosen set format should be stored as soon as it is picked, so that it survives a restart.

In SetNumberSelect, each of the four button handlers passes through Button_Press_Delay(), sets mm.lite_no_matches on the match it was given, and pops the modal. The value is changed only in memory. If the app is killed or restarted before anything else writes the match out, whatever is loaded back from disk still has the old lite_no_matches. That breaks the rules the match depends on. A positive value means that many fixed sets, and a negative value means first to that many winning sets. So a 2-0 win in a match chosen as "2 Winning Sets" might not end the match after a reload.

I will call mm.Save() in each handler right after the assignment and before PopModalAsync. Saving in the page that closed the modal would also work, but it is less direct, because this page is the one that changes the value. I should still check that Save writes to the same path that GameManager.QuickLoad reads back. The test should push the page, tap "2 Winning Sets", reload the match from its saved XML, play two 25-20 sets, and assert that match_completed is true.